Resource paths are typed out as string literals all over the code: level prefab prefixes, the config data folder, the player save file, and likewise UI form names and scene tags in other scripts. The same prefix appears in several places, so renaming a folder means hunting down every copy, and one missed copy breaks loading at runtime. I want each of these paths defined once and referenced everywhere, with loading and saving behaving exactly as they do today.

In Tools, the literal "LevelPrefab/Card_" appears twice: once as the folder passed to Directory.GetFiles in GetlevelFiles, and once as the prefix joined with seletlevel before ResourcesMgr loads the level prefab. UIMainCity_Selet builds the same prefix on its own. GetData prepends "Config/Data/". SavePlayData appends "/Resources/Config/Player/PlayData.json" to Application.dataPath. LoadPlayData asks Resources.Load for "Config/Player/PlayData", with no extension. The project already has a Const class, used for things like SYS_NODE_Sciript. So I'll add path constants there and point these call sites at them, rather than adding local fields in Tools, which would still leave UIMainCity_Selet with its own copy.

The values have to match the old strings exactly. The level prefix is used both as a directory for GetFiles and as a prefix to concatenate, so it must keep the trailing "Card_". The save-path constant must begin with a slash, because it is appended directly to Application.dataPath. The load-path constant must drop the folder prefix and the extension that Resources.Load does not want. Save and load should still point at the same file, as the comment on SavePlayData requires. The same pass swaps UI form names, the canvas tag and the map background prefix in the UI scripts for constants. Any remaining literals in files I haven't gone through yet still need a look. A test should check that each new constant equals the literal it replaces, and that a level load, a data table read, and a save followed by a load all still work.